Provider search ignores the selected region's boundaries. A provider stored for region "12" also appears when the user has region "1" selected, because region matching works on partial text. Users then see providers that do not serve their region. Search should only return providers whose region list contains the selected region exactly. Keyword search should keep matching partial words.

Both provider queries, with and without a category filter, check `x.RegionId.Contains(_profileManager.SelectedRegion.Id)`. `RegionId` holds a §-joined list of region ids, so this is a plain substring test. Id "1" therefore matches "12", "21" or "5§10". The existing comment even records this as behaviour. For `SearchKey` the same substring matching is what makes typing "ga" find "gas", so that stays as it is. For region ids it is wrong, because an id is an identifier and not a prefix. My fix is to split `RegionId` on '§' and test membership of the selected id in the resulting array. That relies on `SelectedRegion.Id` being a string, which the old `string.Contains` call implies.

I apply the same change in both branches and rewrite the comment so it says that only `SearchKey` is matched by substring. An empty `RegionId` splits into a single empty element, which matches nothing sensible. Any spaces around the separators would break the exact match, so how `RegionId` gets built probably needs a look. A null `RegionId` would throw here, just as it did before. A test should check that region "1" no longer matches "12§3" while "12" still matches "5§12", with and without a category filter.